The bubble morph animation pops instead of flowing smoothly. Past the first quarter of the cycle, the two blend shape weights jump at each phase boundary, for example at half of `tTarget`, at `tTarget` and at one and a half times `tTarget`, rather than carrying on from where the previous phase ended. The bubble should wobble continuously. Each phase should start exactly at the weights the previous one reached and move evenly to its own target values. That way the effect reads as a soft, organic morph rather than a stuttering one.

The update splits the cycle into phases of length `tTarget / 2`. Each phase lerps blend shapes 0 and 1 between fixed values: 50→100 and 0→50, then 100→50 and 50→100, then 50→0 and 100→50. The problem is the interpolation parameter. The later three phases pass `t` divided by the phase's end time, which is `t / tTarget`, `t / (tTarget * 1.5f)` and `t / (tTarget * 2)`. That value never starts at 0 at the phase's start. At `t = tTarget / 2` the second phase already evaluates at 0.5, so shape 0 snaps to 75 instead of 50. At `t = tTarget` the third phase starts at about 0.67. At `t = tTarget * 1.5f` the fourth phase starts at 0.75. Each boundary therefore jumps, and each phase covers only part of its intended range.

The fix is to feed each lerp the local progress within its own phase. That means subtracting the phase start and dividing by the phase length, `tTarget / 2`, so the parameter runs from 0 to 1 across every phase. I could reach for `Mathf.InverseLerp`, but writing the subtraction and division inline keeps all four branches in the same shape and makes the phase start and length obvious. The branch conditions and target values stay as they are. Only the parameter changes. The first phase and the final else branch probably need a quick look to confirm they match the new scheme, but I am not touching them here.

A test should sample the weights just before and just after each boundary and check that they agree. At `tTarget / 2` the weights should be 50 and 0. At `tTarget` they should be 100 and 50. At `tTarget * 1.5f` they should be 50 and 100. Approaching `tTarget * 2` they should near 0 and 50. A zero `tTarget` cannot reach these three branches, since no `t` satisfies both `t >= 0` and `t < 0`.